When an object in a description file is an array, its default, minimum and maximum values are spread over the elements one byte at a time. This only works for byte-sized element types. For arrays of 16-bit, 32-bit or larger elements, each element shows a single byte instead of its real value. Extra bytes can also run past the element list. Signed types are never shown as negative. Min and max also come out in a different element order than the defaults. Each element should get its own correctly decoded value, in file order, with the sign respected.

Today, in SetObjectInfoWhenInfoIsSequenceData, the array branch for defaults loops over every byte of DefaultData. It hands defaultData[i].ToString() to the key at position i in the ascending key list. The min and max branches do the same, but over the already reversed MinData and MaxData arrays. So for min and max the last byte in the file lands on the lowest key, as the existing comment says. Each element therefore receives exactly one unsigned byte. The loop runs to the byte count rather than the element count, so an array of four UINT16 elements with eight data bytes indexes arrayIndexList out of range once i reaches four.

The root cause is that nothing relates the data length to the number of elements. The fix is to treat the data as elementCount equal slices. I divide data.Length by the element count and guard both the divisor and the result with Math.Max(1, …) so an empty key list or short data cannot divide by zero or produce a zero size. Each slice is read as a little-endian integer. BigInteger's byte-array constructor is already little-endian and handles any width. That keeps things simple and avoids a switch over 1, 2, 4 and 8 byte sizes, which would need a fallback for odd widths anyway.

Signedness matters because BigInteger treats the top bit as a sign. For unsigned base types I copy the slice into a buffer one byte longer, so the trailing zero keeps the value positive. For signed types I use the exact size so two's complement comes through. I decide which applies from GetLimitByBaseDataType(objectBaseInfo.ArrayBaseType). A type is signed if the lookup succeeds and its minValue string starts with "-". I reuse the existing limit table rather than keep a separate list of signed type names. If the lookup fails, I fall back to unsigned, which matches today's behaviour for bytes.

For ordering, I want min and max to match defaults: the first slice in the file goes to the lowest key. So the array paths are given the raw subItem.Info.InfoType.MinData and MaxData, not the reversed copies. The reversal still happens and is still used by the non-array hex conversion, so that path is untouched. I update the comments on the reversal to say it only applies to the hex form now.

For edge cases, the loop stops when (k + 1) * elementSize would pass data.Length, so short data fills fewer elements rather than throwing. If the length isn't a multiple of the count, the trailing remainder bytes are ignored, because the size is truncated by integer division. If data is shorter than the element count, the size clamps to one byte and only the first data.Length elements are set. The remaining keys keep whatever default they had, which I should check is acceptable for SetArrayInfo*Value callers. Byte arrays keep producing the same per-byte decimals as before for defaults. For min and max, though, their order flips, and that is intended.

Tests should cover several cases. A UINT16 array of two elements with bytes 01 00 02 00 should give "1" and "2" for default, min and max, in ascending key order. An INT16 element with FF FF should give "-1", while the same bytes on UINT16 give "65535". A byte array should be unchanged for defaults. Truncated data should set only the complete elements without an exception.